The god unlock and level-up test in P6aTests is tied to the wrong god. It waits for the detail panel to show "Thunder God", then checks pet ID 1 and item 3001. The scenario it should cover is now Frost God, which is pet ID 2 with unlock item 3002. The test needs to follow Frost God through the same steps: unlock, level up, and choose a stone configuration. It should check the level, the pet's presence, that the unlock item is used up, and which configuration is current, all against the right pet. Otherwise the test is exercising data it was not meant to test.

Right now the test logs in, opens the god window from the system button, and spins until GodDetailContent shows the label "Thunder God". After that it presses the unlock button and checks that the level reads "1" and the locked board is hidden. It asserts that a pet with PetID 1 exists and that item 3001 is gone. Then it levels up with a food cost of "5", checks that pet 1 is level 2 and item 778 is consumed, and finally picks the second stone configuration and expects CurrentConfig 1 on pet 1. Every identity check points at Thunder God, pet 1, and unlock item 3001. The scenario we care about is Frost God, so the test needs to point there instead.

I will change the label the test waits for to "Frost God". Each pet lookup moves from PetID 1 to PetID 2, and that covers the Contains check, the Level check and the CurrentConfig check. The unlock-item assertion moves to 3002. These have to change together. If any pet lookup keeps ID 1, the Single calls would throw or check the wrong record even when the UI looks right. I am leaving the rest alone: the food cost "5", level-up item 778, the "50" stone cost, and the second-configuration flow. I assume Frost God's data shares those values, but it is worth confirming in the account or seed setup before relying on it.

The test should pin down that unlocking Frost God adds pet 2 and consumes item 3002. Levelling up should raise pet 2 to level 2, and choosing the second stone set should set pet 2's CurrentConfig to 1. The RunUntil on the label is the gate for all of this. If the window opens on a different god by default, the wait fails instead of going on against the wrong detail, so keeping that check strict matters.